The journal-number data access builds its where clauses by passing the empty / not-empty flag to `WhereQueryBuilder.AppendNull` by the parameter name `isEmpty`. That ties these calls to the builder's parameter naming, and other data-access files are being brought in line with the builder's current signatures at the same time. I want these calls to depend only on the argument's position, so the file builds against the builder as it now stands. The generated SQL for company-wide, segment, base and person-level journal numbering must stay exactly the same.

Today each journal-number filter adds its null checks through `whereQuery.AppendNull(column, isEmpty: ...)`. The company-wide case asks for MgrId, BuGroupId and AreaUserId all empty. The segment case with an empty `MgrId` passes false for MgrId and true for the other two columns. The base case pairs a raw `(MgrId IS NOT NULL OR BuGroupId IS NOT NULL)` fragment with an empty AreaUserId. The person-level case requires empty MgrId and BuGroupId, and when no area-user list was supplied it passes false for AreaUserId. The flag is always the second argument, and it is the only thing the name adds.

The trouble is the named argument itself. A named argument binds to the callee's declared parameter name, not its position. If the builder's second parameter of `AppendNull` is not called `isEmpty`, every one of these lines probably stops compiling, even though the value is correct. The companion work elsewhere points the same way. It drops `isPrependAndOperator:` from `Append` and `AppendCollection`, drops `autoAddParameterName:` from `AppendCollection<int>`, declares `Database db` instead of `DatabaseFactory db`, and gives the lock-hint helpers a default. I still need to confirm the exact `AppendNull` signature before relying on that reading.

I considered renaming the argument to whatever the builder now calls it. But a positional `true`/`false` is the smallest change that binds regardless of the parameter's name. It also matches how the other calls are being simplified. The cost is readability: a bare boolean says less than `isEmpty:`. The surrounding comments already say which columns must be empty or populated, so I'll keep those comments and rely on them.

The edge cases are about keeping meaning, not changing it. Each true must stay true and each false stay false, in the same order of columns. That is especially true of the two false cases, where MgrId or AreaUserId is presumably required to be populated. Swapping one would silently widen or narrow which numbering row is matched, and journal numbers could then collide or skip. I'll also make sure `AppendNull` has no overload where a positional bool could bind to a different parameter than the named one did; that still needs a look. The raw `AppendQuery` fragment with literal column names is outside this work and stays as it is.

A test should pin the exact WHERE text and parameters each branch produces. That covers company-wide numbering, segment numbering with empty and non-empty `MgrId`, and base numbering with both IDs empty. It also covers person-level numbering with and without an area-user list. Comparing generated SQL before and after would show the switch to positional arguments changed nothing.